When the genset sound-level tool's data is sent without a computed result, building the request payload fails because the model field cannot be built from nothing. After the tool is reset, a stale result from an earlier run can also be sent. The payload should still go out, with an empty model, and a reset should clear the old result.

The code that builds the JObject sets "model" with JToken.FromObject(result, serializer) without checking result first. Newtonsoft throws when FromObject gets null, so if the user sends before a result exists, the whole JObject build fails. ResetValues also has a gap. It nulls GensetDistance, GensetWeather, GensetSoundLevel1 and the other inputs but leaves the result field alone, so an earlier calculation survives a reset. It would then be serialized as if it matched the new, empty inputs.

My fix is to write a null JToken for "model" when result is null and to set result to null in ResetValues. I prefer this to blocking the send, since the other fields (email, generator, language, name) are still useful, and a null model is probably what the receiving side should read as "no result". Whether the endpoint accepts a null model still needs a look. CurrentGenset is serialized the same way with no null check, so it may need the same guard. A test should reset, then build the payload, and confirm there is no exception and "model" is null.